In RefreshRightCombo, the local holding the quote-escaped job-type value is named "value". That name sits right next to editValue and Convert.ToString(editValue), so readers can't easily tell which variable feeds the row filter and which one is the raw value. The local should have a name that says it is the escaped job type, with behaviour unchanged.

Right now RefreshRightCombo reads ComboField20's EditValue. If it is null, a local called "value" is set to null. Otherwise it holds the string with single quotes doubled. That local is concatenated between two StringLookup fragments to form the filter expression passed to BuildFilteredTable. The unescaped Convert.ToString(editValue) goes in as the last argument. With two similar values in one call, "value" doesn't say which is which. The existing comment explains the escaping, but the name at the call site doesn't carry it.

I am renaming the local to escapedJobType. I'm not restructuring the branch or inlining the Replace, because the goal is clarity and the null handling should stay exactly as it is. string.Concat treats null as empty, so the result is identical either way. The local is only used in this method, so nothing else needs to change. A test should confirm the filter expression is still built the same way, including for a null selection and for a job type that contains an apostrophe.